The player touch-controller scripts carry redundant explicit casts that the compiler already handles implicitly. These casts add noise and trigger redundant-cast warnings from the IDE. The codebase should read cleanly and build without these warnings, with no change in gameplay or camera behaviour.

Each update, the touch-layer controller eases `targetForCameraFollow.localPosition` back toward `origTargetForCamFollowPos` with `Vector2.Lerp`, scaled by `Time.deltaTime * targetCamFollowLerpSpeed`. The first argument is cast explicitly with `(Vector2)`. Unity already converts a `Vector3` to a `Vector2` implicitly, dropping z, so the cast does nothing. Removing it resolves to the same `Vector2.Lerp` overload and gives an identical result. The `Vector2` result is still widened back into `localPosition`, so z is set to 0 exactly as it is now.

I'm only dropping the cast. Switching to `Vector3.Lerp` would also preserve the target's z, which changes behaviour, and that is not what this cleanup is for. The other touch controller with the same camera-follow line, and spawn code using `as GameObject` on a typed `Instantiate`, get the same treatment. Other scripts probably need a similar pass. There is nothing new to test. A quick play check should confirm the camera target still drifts back after a landing offset and the grounded check is unaffected.